Loading profiles from the settings JSON and parsing draw records both split a top-level JSON array into its object entries using two separate, nearly identical copies of the same scanning loop. I want that logic in one shared place so both callers behave the same and future array readers can reuse it.

Today the profile loader (for "profiles") and the draw-record parser (for "records") each do the same work. They find the key followed by an opening bracket with a regex and locate its partner with JsonHelper.FindMatchingBracket. They then repeatedly take the next '{' before that close and match it with FindMatchingBrace. Each object's text is cut out with Substring. The copies differ only slightly: the records path checks IsNullOrWhiteSpace while profiles checks IsNullOrEmpty. A whitespace-only string cannot match the key regex anyway, so both still end up with an empty list.

I'll add a helper in JsonHelper, next to the bracket and brace matchers it depends on. It returns the object substrings for the first occurrence of a key, and an empty list for null or empty input, a missing key, or an unmatched bracket. I'll escape the key with Regex.Escape. The records caller keeps its try block and de-duplication. The profile file no longer needs its Regex using; whether the records file still uses Regex elsewhere needs a look. Tests should cover these cases:
- null or empty input
- a missing key
- an unterminated array
- nested objects kept whole
- objects after the closing bracket excluded
- only the first occurrence of the key used